The result parser for the M400 MK2 tester picks the test type with bare numbers from 1 to 16. Only trailing comments such as "// DC Voltage" say what each number means. The checksum over the 25-byte frame also repeats the literal 25 when it could use the buffer size already checked. This is hard to read, and the comments can drift out of step with the code. I want each case to name the test type it handles, and the checksum to follow the buffer's own size. The parsed results must not change for any test type.

Right now the code sums a checksum only after it confirms that `buffer.bufSize == 25`. It then loops with a hard-coded `i < 25`. The two numbers happen to agree, but the agreement is implicit. If anyone changes the frame length in the guard, the loop will quietly keep using the old one. Bounding the loop by `buffer.bufSize` ties it to the value the guard just checked. Under the current guard this behaves the same, because the size is exactly 25 when the loop runs.

The switch on `testTypeEnum` is the bigger readability problem. Each case is a bare integer: 1 and 3 for TRMS and AC voltage, 2 for DC voltage, 4 and 6 for TRMS and AC current, 5 for DC current, 7 and 8 for DAR and PI, then 9 through 16 for the other test types. The only thing linking a number to its meaning is a comment. I want the case labels to name the test types through the `M400MK2TestType` enum. Then the grouping of related tests, such as TRMS with AC or DAR with PI, is visible in the code itself.

I will cast each enum member to `(byte)` in its case label instead of switching on the enum type. The variable appears to be a raw byte taken from the frame, so this is probably the least intrusive option. Converting the switch expression would mean changing how `testTypeEnum` is produced, and that code still needs a look before I touch it. A cast of an enum constant is still a compile-time constant, so the case labels stay legal. The compiler also rejects duplicate labels, so two enum members mapping to the same value would surface at build time instead of hiding.

The main risk is a mismatch between the enum's values and the numbers it replaces. Every member has to keep its number. TRMS_VOLTAGE through REN must equal 1 through 16 exactly, including RELATIVE_OHM at 12, which the old comment called "Relative R". I still need to check the enum's definition for this. Any gap or reordering there would send a reading to the wrong branch without any error. The bodies of the cases and their `resultIndex` handling stay as they are, so only the labels move.

A test should pin down the behaviour the rename must keep. Each test type code from 1 to 16 should reach the same result fields as before, in particular the paired codes that share a body. A valid 25-byte frame should still pass the checksum, and a frame with one corrupted byte should still fail. Once checksum validation is decided, a frame of any other length should also still be rejected.